In UserService, the create, update and delete user methods each repeat the same logic for turning the outcome of an ASP.NET Identity call into a ServiceResult: success on success, otherwise a failure carrying the error descriptions. I want that conversion to exist in one place so the three paths stay consistent and future Identity calls reuse it. Behaviour must stay the same.

Right now the create path calls _userManager.CreateAsync, checks Succeeded, and builds ServiceResult.Fail from result.Errors' descriptions. The update and delete paths run UpdateAsync and DeleteAsync and use a ternary that returns ServiceResult.Success() or the same Fail projection. That is three copies of one mapping. If the error format ever changes, say joining messages differently, one copy will get missed. I'll add a private static helper that takes an IdentityResult and returns the ServiceResult. Update and delete then simply return it wrapped around the awaited call. Create is a little different because it must still call AddToRoleAsync after success. So there I convert first, check the ServiceResult's Succeeded, and return it unchanged on failure. That relies on ServiceResult exposing Succeeded, which the existing code probably already does but I should confirm.

I'm keeping the helper as a plain private method rather than an extension method on IdentityResult, since nothing outside this service needs it yet. Role assignment's result stays ignored, as it was. The reset-two-factor method returns success after its Identity calls and is untouched. Tests should pin down that a failed IdentityResult with several errors still produces a failure carrying every description in order. They should also check that on create failure no role is assigned, and that delete of a missing user still returns "Benutzer nicht gefunden."